The print routine for the network diagram drives its extra pages through magic stage numbers: 1000 for the legend, 1001 for notes and 1002 for blank filler pages. It also uses a bare 8 as the page-row limit for adding preview filler. The Gantt chart print code relies on the same numbers. The numbers need to read by meaning and stay in step between the two screens, so a later edit cannot let one drift from the other. Printing must behave exactly as it does now.

In the network diagram's PrintPage handler, PrintData.Stage moves to 1000 after the last diagram page so the legend prints on its own page. Stage 1002 keeps setting e.HasMorePages until TotalPages is a multiple of PageColumns. Stage 1001 does nothing. After the switch, preview mode goes into stage 1002 when four things are true: nothing more is pending, the stage is not already 1002, the last row of page columns is incomplete, and PageRows is above 8. The Gantt chart handler switches on the same values and applies the same filler rule. Nothing ties the two copies together except the literals themselves.

I'll use the named constants on AditionalPrintData in both places: LEGEND_PAGE, NOTES_PAGE, BLANK_PAGE and MAX_PRINTPREVIEW_PAGEROWS. They have to be compile-time constants, because they serve as case labels. Keeping them next to the shared print data, rather than in a local enum per screen, gives both screens one definition. The class name's spelling is odd, but it is the existing type, so I keep it. The constants must keep exactly the old values, and the comparison stays a strict greater-than against 8, so behaviour cannot change. The comments that still say "1000" and "1002" are fine as documentation of the values. A useful test prints to preview with more than 8 page rows and an uneven column count, then checks that the total page count is a multiple of PageColumns. It should also check that the legend still lands on its own page.